The assembly file version string hardcodes "2.5.17" instead of being built from the major, minor and patch constants. Bumping the product version therefore needs a second manual edit, and a forgotten one leaves the file version out of sync. The file version should follow the product version automatically.

Right now g_sAssemblyFileVersion is the literal "2.5.17" concatenated with ".43484". The version parts live in g_sAssemblyVersionMajor, g_sAssemblyVersionMinor and g_sAssemblyVersionPatch. A doc comment on the patch constant warns that changing any of them means editing the file version by hand too. That comment is a sign of the problem, not a fix. There is already a concatenated g_sAssemblyVersion under the "ProductVersion ConcatResult" section, so the natural move is to build the file version from g_sAssemblyVersion plus the build suffix and drop the warning comment. Writing out major, minor and patch again would only duplicate what g_sAssemblyVersion already does.

I need to check that g_sAssemblyVersion is itself a const built from the three parts with dots and nothing else, such as a suffix or a different separator. If it is, the resulting string stays "2.5.17.43484" and remains a compile-time constant, so it still works in assembly attributes. The build number ".43484" stays a literal. A test should assert that g_sAssemblyFileVersion equals g_sAssemblyVersion followed by ".43484", and that it begins with the major, minor and patch values.